The mail-config database helper loses everything written through it, because every change is rolled back when the helper is disposed. A failed open, such as a path in a missing directory, also leaves the shared database lock held forever, so every later open on another thread hangs. Writes made through the helper should persist after dispose. A failed open or dispose should never leave the lock held, so the rest of the application can keep using the database.

Right now the constructor enters `dbLock` and then calls `Open` and `BeginTransaction`. If either one throws, no object exists to dispose, so the lock is never exited. `Dispose` always calls `_tran.Rollback()`, which means `ExecuteNonQuery` results are thrown away. It also calls `Monitor.Exit` only after `Rollback` and `Close` have succeeded. I'll wrap the open and the transaction start in a try that exits the lock and rethrows. In `Dispose` I'll commit instead of rolling back, and put the `Monitor.Exit` in a finally. The write-side helper in the sibling class gets the same guard, which keeps the two consistent. The lock stays a `Monitor`, so the exit must still happen on the thread that entered it. I keep that comment.

Committing brings up the readers. `getMailConfig` leaves `r1` and `r2` open. An open data reader can probably make the commit fail, or at least keep statements alive on the connection. So I close each reader once its loop ends.

The test should check two things. First, constructing the helper on a path in a nonexistent directory throws a `SQLiteException` and frees the lock. Second, on another thread, one helper creates the table and inserts a row, and a second helper then reads it back through `getMailConfig`. The other thread matters because `Monitor` is re-entrant, so a leaked lock would only show up as a wait that times out.